The comments on the two dispatcher timers in the MainViewModel constructor name the wrong handlers. refreshTimer is wired to ActivePanelsOnAfterActivated, but its comment says OnInitializedAsync. notificationTimer is wired to DispatchTimerTick, but its comment says HandleTimerTickAsync. Readers tracing timer behaviour get sent to the wrong methods. The comments should name the callbacks the timers actually invoke.

The constructor builds refreshTimer at a 100 ms interval with DispatcherPriority.Normal and passes ActivePanelsOnAfterActivated as its tick handler. It builds notificationTimer at 500 ms with ApplicationIdle and passes DispatchTimerTick. The comments above them instead mention OnInitializedAsync and HandleTimerTickAsync. Those names do not match the delegates in the constructor calls, so someone following the timer path starts in the wrong place. I am fixing the comments rather than the wiring. The handlers passed to the DispatcherTimer constructors are what actually runs, and I have no reason to think the behaviour is wrong.

The rest of each comment still matches the code and stays as it is. The refresh timer starts with IsEnabled false and needs Application.Current. The ApplicationIdle timer yields to input and rendering, so 500 ms is a lower bound. In a related spot, the note about modulesTypes should say it holds panel ids, since it is compared against panel.Id. No test is needed because nothing executable changes.